The code that builds the version label in the game-name panel's initialisation uses throwaway local names: verTmp, verTmpA, verTmp_2 and t_1. They hide what each value holds, the finished label text, the split version segments and the joined digits, so the mapping logic is hard to read and risky to touch. Rename them to descriptive names. The text shown on the label must stay exactly as it is for every version.

The code starts with an empty string and looks for Driver.VERSION in a dictionary of specially mapped versions. On a match, it splits the version on '.', joins the segments into one digit string, and builds the mapped name followed by "(res*digits)" from ResmgrNative.Instance.verLocal.ver. If the string is still empty after that, it falls back to VERSION plus "(res*)". The result goes into the UILabel on r.ObjectList[0]. The logic is fine. The locals just say nothing: "verTmp" is really the final label, "verTmpA" the version parts, "verTmp_2" the concatenated digits, and "t_1" a single part.

I'll rename them to verLabel, verParts, verDigits and part. I considered rewriting the loop as string.Join or Replace(".", ""), but that changes the code's form, and the goal is a pure rename with zero behavioural change. That includes keeping the empty-string check as the fallback trigger. All the names are locals inside this method, so nothing outside it needs to change. A check should confirm that a mapped version such as 2.8.0 still renders "3.0.0(res*280)" and that an unmapped version still renders "VERSION(res*)".